When a new Storm meter is saved at an address whose default asset location sits on a stored parcel, the meter gets that parcel's key, but its parcel ID stays blank. The Parcel field is empty and the saved meter has no Parcel_ParcelID. Both should come through: the Parcel field should show the parcel's ID once the default location is accepted, and the stored meter should hold the matching key and ID together. Otherwise users see a meter that looks as if it has no parcel.

Today StormParcel's ParcelID and ParcelKey are plain auto-properties that know nothing of each other. The default-location path probably fills in only the key from AssetLocation.Parcel_ParcelKey. So the parcel component ends up with key 902 and an empty ID. The reverse also breaks: typing a parcel ID leaves the key at 0. I could patch the default-location code to look up the ID as well, but that mends only one path. Joining the two properties inside StormParcel, through the stored StormParcel rows, covers every caller. Setting the key looks up its row and takes that ParcelID, or an empty string if no row matches. Setting the ID looks up its row and takes that ParcelKey, or leaves the key at 0.

Edge cases. An empty or null ID clears the key without a search. An unknown ID gives key 0. An unknown key gives an empty ID. Each setter returns early when the value is unchanged, which avoids needless searches and keeps the two setters from churning against each other. The StormParcel table is kept by another part of the program, so the test has to create Address, StormParcel and AssetLocation itself and seed one linked row in each. The test should save a meter at that address and accept the location popup with btnYes. It should then check two things: EBParcel shows IV-PCL, and the stored StormMeter row has both Parcel_ParcelKey 902 and Parcel_ParcelID IV-PCL.